The concurrent product instance data creator used by the DWG view export has fallen behind the shared filtering and product-instance data types. The family filter result names its states differently now, and the product instance data expects one more value than this creator passes. It must be brought in line so the export builds again. Behaviour must stay the same: the root instance starts with no family result, and an instance is visible in the target view only when family filtering lets it through.

Right now the creator seeds the root of the instance tree with a ProductInstanceFilterResult built from FilteringByFamilyResult.Undefined and the caller's family filters. Visibility data then holds the target view id only when the result equals FilteringByFamilyResult.NotFiltered, and an empty array otherwise. The file also imports Prisarix.Common.BIM.ValueObjects, and it builds the instance data with systemData as its last argument.

The enum's states now carry different names. The "nothing decided yet" state I need is NotSet, and the "let through" state is Allowed. I map them one to one, so the root still starts undecided and the check against the target view stays an exact equality with the permissive state. Anything else, whether unset or filtered out, still yields ImmutableArray<ViewId>.Empty. I don't want to loosen this to a "not filtered out" test, because that would quietly start showing unset instances. The Prisarix.Common.BIM.ValueObjects import is probably no longer needed by anything here, so I drop it rather than leave a dead using. I should confirm the build stays clean without it.

The data constructor now takes a trailing parameter after systemData. This creator has nothing meaningful to put there, so I pass null, as it already passes empty arrays for grip groups and trace axes. I still need to check that consumers of that field treat null as "absent" and do not dereference it. A test should pin down three cases: an instance whose family result is Allowed gets exactly the target view id, a NotSet or filtered instance gets no views, and the root entry is keyed by its instance id.